When families are placed during conversion, the mapping-table lookup uses a buzai kind fixed by the calling path, not one that fits the family. The rebar path always asks for 配筋BUZAI or its small variant, and the steel path always asks for 鉄骨stand or its small variant. A family whose mapping is registered under another buzai kind fails with KeyNotFoundException, so its types cannot be found or created. The buzai kind should follow from the family being placed, still honoring the small/isAriS variant, so that every mapped family resolves correctly.

Right now each placement routine builds the MappingsByFamily key from the family plus a hard-coded ternary on isAriS. The rebar routine picks 配筋BUZAI稼動小 or 配筋BUZAI. The steel routine picks 鉄骨stand小 or 鉄骨stand. The comment at the rebar routine says the indexer throws KeyNotFoundException when the pair is missing. So the buzai is chosen by code path, not by the family. Any family that reaches one of these routines but is registered under a different buzai kind makes the conversion throw. The same ternary also appears in the later BH check that decides whether the three radius parameters are forced to 0. There it is applied to enumFamily3.

I want the family itself to say which mapping buzai it uses, with the isAriS flag choosing the small variant. The enum extensions come from DiffCommon.ExtEnumText, so I switch the using static to that namespace and call family.GetMappintBuzai(isAriS) at the first two sites and enumFamily3.GetMappintBuzai(isAriS) at the third. I could add a switch in this file or pass the buzai in from callers. But that just moves the hard-coding around, and the beam mapping code has the same problem. One family-driven mapping in the shared extension keeps all these lookups consistent. Callers there likely call the overload without the flag.

At the radius check, the key must be derived from enumFamily3, not from family. That comparison is about the BH family's mapped family name, and using the wrong family would quietly change when the radii are zeroed. The isAriS flag still has to reach the helper everywhere, or the small-variant lookups would fall back to the full-size entry. Families with no mapping entry under the derived buzai will still throw. That is the same failure mode as before, but it should now happen only for real table gaps. Other places that read ExtEnumText.ToText through DalraVik need to move to DiffCommon too.

A test should check that each family reaching these routines has a MappingsByFamily entry under the derived buzai, for both isAriS values. It should also check that families which worked before resolve to the same family name as before, unless a change is intended. Finally, it should pin down that the BH radius-zeroing decision is unchanged for the listed BH families.